Three faults from the issue 8 work still need fixing. When a device is levelled up, the shop list should scroll to the bottom, but it also jumps sideways whenever the canvas is not at the world origin. The away-time bonus breaks if the device's language or region changes while the game is paused or closed: the saved time no longer reads back correctly. On the farm, dropping an empty or locked plot onto an empty plot is treated as moving a device, which corrupts the plots. All three should behave correctly and stay covered by the tests.

The shop's scroll-down step computes a height from ShopContent.sizeDelta.y minus ShopScrollArea.rect.height. When that height is positive, it builds the new anchoredPosition from ShopContent.position.x and position.z. That mixes the world position into an anchored coordinate. The test canvas likely sits at the origin, so the two x values match there and nothing shows. A screen-space canvas in a real game sits at the screen centre. The fix keeps ShopContent.anchoredPosition.x and only replaces y. To pin this down, the test moves the Canvas to (360, 640, 0) and records the content's anchored x. After "call Device1 LevelUp", it asserts the anchored position is exactly that x with the computed height. The test assumes the height is positive at that point, because otherwise nothing moves.

Idle.SetIdleTime writes DateTime.UtcNow.ToString() with the current culture. GetIdleTime reads it back with DateTime.Parse, also with the current culture, so a region change in between misparses the text or throws. Storing ticks as a number would also work. Writing and parsing with CultureInfo.InvariantCulture is the smaller change, because it keeps the same key and a readable string, and the fallback default gets the same treatment. The test pauses under de-DE and resumes under en-US, restoring the culture in a finally block. It then expects the score to move by at most 2 and Engine.Errors to be empty. The existing test lines that plant idleStartTime 30 and 1000 seconds back must also write invariant text now, or they would fail on a non-English machine. Values saved in the old local format may fail to parse after an update, and that still needs a look.

FarmItem's Drop only checks that the target is empty, so any dragged plot is handled as a device being moved. The source's icon gets copied and the source freed. I add a condition that the dragged object's FarmItem type is device. Refusing the drag in SetDragObject was the other option, but the guard at the drop covers every source. The new check reads Farm.Instance.dragObject, so it probably assumes a drag is always set before Drop runs.

The farm test drags FarmItem1 onto FarmItem2 and FarmItem11 onto FarmItem3. It then asserts that plots 1 to 3 stay empty and plot 11 stays locked, so neither kind of plot can stand in for a device.